The project endpoints need fixing and their tests need extending. Today, when a client sends a project with the end date or maintenance dates missing (null rather than an empty string), /Projects/Add probably throws instead of saving. /Projects/Update needs checking for the same problem. These dates are meant to be optional.

On Update, the floating licence count should only change on a valid request:
- A rejected request (422) must leave the project's floating licences as they were.
- A negative licence count must also leave them as they were.
- A licence that has already been extended into a newer one should keep its own count.

Today's tests do not cover any of this.

In the Add action, each optional date string is compared with an empty string. Only a non-empty value is handed to DateTime.Parse. A JSON body that leaves the field out or sends null gives a null string, which passes the check and reaches DateTime.Parse, which throws. So "optional" today really means "optional if sent as an empty string." Update probably has the same shape, but that still needs a look. I want both actions to treat null and empty the same, with string.IsNullOrEmpty on the maintenance start and end and on the end date. That covers the place where the end date is validated and the place where it is written to the project.

While I am in this code, other things need fixing:
- The context is created without being disposed, so I make it a using declaration.
- The save blocks with .Wait(), which would wrap a failure in an AggregateException. The comment says a DbUpdateException should surface in the catch. So I switch to GetAwaiter().GetResult().
- The catch names the System.Data.Entity DbUpdateException. That is probably not what the EF Core context throws, so I point it at Microsoft.EntityFrameworkCore.DbUpdateException.

For Add, the test should post with endDate, maintenanceStart and maintenanceEnd all null and expect 200. It sits after the existing checks on sponsor and type.

The Update test needs more setup. It builds two floating-server licences on the project, both with a count of 2. One is an older licence whose LIC_activated_licence_id points at the current one, so it has been extended. The test then checks three things:
- A request that is rejected with 422 because of an unknown id (999999) and asks for 5 licences must leave the current licence at 2.
- A valid request with numberOfLicences of -3 must return 200 and also leave it at 2.
- After the real update to 12, data2 must show the current licence at 12 and the extended one still at 2.

That last check pins down that only the live end of an extension chain follows the project's count. A final Update with all three dates null should return 200.

The licence-side changes alongside this follow the same theme: a request that is rejected must not leave partial writes behind. Whether Update today writes licence counts before its validation finishes is something I still need to check in the controller. These tests decide it either way.